The example program only works against the concrete KreaPhasageProvider. Code that holds the general phasage provider abstraction cannot extract phases and then ask whether the wall is double. That information should be reachable through the abstraction, and the example should show it being used that way.

Today the example declares `provider` with `var`, so it is typed as `KreaPhasageProvider`. It calls `ExtractPhases(phasage, out bool isDepth)` and then reads `IsDoubleWall` for its summary line, which it only prints as true when `phases.Count > 0`. Because the variable is concrete, the example never checks that `IsDoubleWall` and `ExtractPhases` with that signature exist on `IPhasagesInfosProvider`. It hides exactly the gap users run into when they program against the interface.

I'll declare the local explicitly as `IPhasagesInfosProvider`. That makes the example compile only if the interface exposes everything it uses. I prefer this to a cast or a type check at the call site, which would keep the Krea coupling.

The other files still need a look. `IsDoubleWall` probably has to be added to the interface, and every other implementation of it must then provide a value. If `KreaPhasageProvider` implements any member explicitly, the call now goes through the interface, so its behaviour there needs checking.

A test should pin down that reading `IsDoubleWall` through an `IPhasagesInfosProvider` reference after `ExtractPhases` gives the same result as the concrete provider does, for both the `Wall1` default and another `EnumWallChoice`.